Sound calls in the Swamp level, and in many other scripts, pass bare numeric sound IDs such as 156, 77 and 116 to the AudioManager. Nobody can tell which sound plays without looking up the table, and the calls break quietly if the sound list is reordered. Each call should name the sound it plays.

Right now Swamp's setup plays sound 156, and the artifact area handlers play 77 when a SwampArtifact prop enters and 116 when one leaves. Each call passes a pitch and a different LinearToDb gain. AudioManager already has an Ids enum; Tutorial stores `whichmusic` as an `AudioManager.Ids` value. So the readable names already exist, but the calls don't use them. I'll cast the matching enum members to int at each call site: Scream6 for 156, col for 77, ButtonNo for 116. Play takes an int, so casting avoids touching its signature, which is a wider change than I want here. Pitch, offset and gain arguments stay exactly as they are.

The danger is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces, so I still need to check the enum, especially if any members have explicit values or gaps. The same swap goes through the other scripts: chess, Tutorial, Warp, doors and pickups. GameManager also gets a Flags.Saves cast in place of `Flags.array[20]`. A useful test, or an assert at startup, would check that each named Id resolves to the same index as before, so that nothing audible changes.